Two tests in the wishlist job tests spell out the same long sequence of phone steps: create the wishlist "Grillabend", scan a product onto it via the product scanner, close back out and return to the Merklisten tab. The copies differ only in line breaks, which makes them hard to compare and easy to let drift apart when the flow changes. I want that setup written once and reused by both tests. It should be documented with a short comment. The steps each test runs, and what each test checks, must stay exactly as they are.

Right now `WishlistIsCreatedRenamedEmptiedAndRemoved` builds its steps by concatenating the shared `LogIn` array with one long literal array. That literal begins with eleven steps: open Merklisten, tap "Merkliste anlegen", answer "Grillabend", go to Produkte, tap Scanner, scan 4001234200019, tap "Auf die Merkliste", tap Grillabend, close, close, then Merklisten again. The second test, the one with user schmidt, passes the same eleven steps as plain params to `phone.Run`, after its own login that ends with "answer OK". These are the steps that get duplicated.

I'll pull those eleven steps into a private static readonly string array next to `LogIn`. I'll give it a descriptive name and a summary comment saying what it leaves behind: the wishlist exists, it holds one scanned product, and the phone is back on the wishlists tab. A static array fits the existing `LogIn` pattern better than a helper method, and the file already composes step lists with `Concat`, so I'll keep using that.

The schmidt test can't reuse `LogIn`, because its credentials differ and it has the extra "answer OK". So its login becomes an inline array, then `.Concat` with the shared setup, then `.Concat` with its remaining taps, then `ToArray()`. I think `phone.Run` accepts a params string array, since both call styles are already used, so passing an array works.

The main risk is changing the order or content of the steps by accident. In the first test the new array must be followed directly by "screen" and then the unchanged edit steps. In the second test it must be followed by "tap Grillabend". The assertions are unchanged: the `Phone.After` lookup on "tap Bratwurst grob" and the `IndexOf("> tap Bearbeiten")` search both depend on the step sequence, so both tests passing unchanged is the check that the refactor kept the behaviour.